The furniture list comparer treats two pieces that are both in the current room as each preceding the other. The comparison is therefore inconsistent, and their order can come out arbitrary or unstable. Pieces in the current room should still sort by the usual tie-breakers: quality, room index, level, then id.

Right now `FurnitureInfoSort` returns -1 whenever `left.roomIdx == curRoomIndex`, without checking `right`. When both pieces sit in the current room, comparing A to B and B to A both return -1. That breaks antisymmetry. The doc comment even admits the order isn't stable. A sort using this comparer may order those items arbitrarily, and some sort implementations can misbehave with an inconsistent comparer. The fix is to short-circuit only when exactly one side is in the current room. When both are, execution falls through to the later checks. Those include the placed-vs-unplaced check, and, per the doc comment, the tie-breakers after it: quality, room index, level, id. Rewriting the logic as a key tuple is an alternative, but the narrower guard keeps the existing structure. I'll update the doc comment to match.

The companion comparer has the same pattern with `curChooseFurniture` on `id`, so it gets the same guard. A test should sort two current-room pieces of differing quality and check the higher quality comes first regardless of input order. It should also assert that compare(a,b) equals -compare(b,a).